In the image-condition filter, the flag that decides whether an Image result is dropped is called existFlag. Yet it is true when the image's sprite is missing from the expected list. The name says the opposite of what the flag means, so it misleads readers. The flag should be renamed to reflect its meaning, with the filtering behaviour left exactly as it is.

The loop casts each entry of targetSelector.results to Image and then walks expectSpriteList. On a sprite match it sets the flag to false and breaks. On a mismatch it sets the flag to true. After the inner loop, a true flag removes the entry and steps i back. So the flag really means "no listed sprite matched", but it is called existFlag, and the nearby comment repeats the misleading name. I'll rename it to noMatch and update the comment to match. I won't change any logic.

One edge case stays as it is. If expectSpriteList is empty, the inner loop never runs, the flag stays false, and the entry is kept. The rename keeps that. A test should check three things: an image whose sprite is in the list is kept, one whose sprite is absent is removed, and results stay the same with an empty list.